Three problems in the call report form. If preparing the report fails, the error only goes to the log: the user gets no message, and the report viewer still opens with whatever was half-prepared. The date range is written into the SQL timestamp literals in the machine's current culture, so on some regional settings the query can fail or use the wrong period. The "number starts with" filter treats characters such as '+' or '.' as pattern syntax, so prefixes like "+39" fail or match the wrong calls. All three should work the same on every machine.

Today the background step that prepares the report wraps report1.Prepare() in a try/catch that only calls Utility.Log. Execution then falls through to the code after it, which marshals closing the progress dialog and ShowReport to the form's thread. So a failed preparation still shows a report, which is probably empty or partial, and the user never learns why. I want the catch to stop that path. It should still log, then close the progress dialog and show a message that includes ex.Message, and then return so ShowReport never runs.

That catch runs on a worker thread, so it cannot touch progress or show a MessageBox directly. I'll use this.BeginInvoke with a MethodInvoker, the same way the existing code after it already marshals its UI calls. I'll skip the dialog for ThreadAbortException. That exception probably means the work was cancelled or the form is shutting down, and a popup in that case would be noise. The runtime rethrows a ThreadAbortException anyway, so the return only matters for real failures. The dialog text will be "An Error occurred while preparing the report. {0}" filled in with the exception message.

For the dates, prmStringDateFrom and prmStringDateTo come from a parameterless ToString(), which follows the current culture. That can give day-first dates, dotted separators or AM/PM markers, and PostgreSQL reads these according to its own DateStyle setting. The clean fix is a fixed "yyyy-MM-dd HH:mm:ss" format with CultureInfo.InvariantCulture, which PostgreSQL parses the same way every time. The same strings also go to the report, so I still need to check whether the report only displays them or parses them back. If it parses them, it has to accept the ISO form. prmReportSettingsDescr stays formatted with Utility.GetCultureInfo, because it is display text only. I'll update the comments there so they no longer mention the current culture for the SQL literals.

The starts-with filter builds three PostgreSQL ~ conditions as '^' plus the text the user typed. Any regex metacharacter in that text changes the pattern. A leading '+' makes the pattern invalid, and '.' or '*' widen what it matches. I'll run the text through Regex.Escape before EscapeSqlText. The order matters. Regex escaping has to come first so that the quote handling in EscapeSqlText applies to the final literal. .NET's escaping writes backslash followed by a punctuation character, and PostgreSQL's advanced regex syntax reads that as a literal character, so this should carry over. An escaped space, "\ ", should also be literal there. I still need to look at whether EscapeSqlText, or the server's standard_conforming_strings setting, changes backslashes inside the string literal. If it doubled them, the pattern would change.

The exact-match branch uses plain equality, so it needs no regex escaping. The other filters are untouched. Adding the System.Text.RegularExpressions using is the only other edit in the file.

Tests should cover these cases. A starts-with value of "+39" should return only numbers that begin with "+39", and "1.2" should not match "132". With the current culture set to something like de-DE or en-US, the generated filter should contain the ISO timestamp and select the same rows. When Prepare throws, the user should get exactly one message, the progress dialog should close, and no report viewer should appear.